The UI test files each keep their own copies of the same helpers: closing dialogs, tapping a bar command, waiting for a dialog, pressing OK, making a new document, saving, and reading a file once the app's write has finished. The copies have already drifted. One picks the document kind by a bare 0/1/2, another by the document type, and saving is done differently in each. I want these steps written once and shared by every test file, with kinds named rather than numbered, so the tests drive the app the same way and a fix lands everywhere.

In this test file, the animation and sprite tests drive the app through private helpers. CloseDialogs cancels the innermost dialog until none is left. TapBar finds a VisualCommand by its image, asserts it is enabled and runs it. Dialog<T> waits for the open dialog to be a T, and Ok runs the dialog's OK command after asserting it can run. NewDocument<T>(int kind) taps NewDocument.png, answers No to an unsaved-changes message, and checks the radio button at the given index, which the comment reads as 0 image, 1 GIF, 2 animation. It then casts the selected document to T. Save(name) taps SaveDocument.png, types the name and presses OK. ReadWhenWritten retries File.ReadAllBytes until it no longer throws IOException. The other test files keep their own versions of the same steps: NewDocument(DocumentType), SaveAs, Dialog and Ok. That duplication is why they already disagree.

My fix is to move these helpers into TestApp as public statics and delete the local copies. This file already calls Run, Get and WaitFor unqualified, so bare calls to TapBar, Dialog, CloseDialogs, NewDocument, SaveAs and ReadWhenWritten should resolve the same way. That still needs a check. DocumentTests and the floating-editor tests qualify their calls as TestApp.NewDocument, TestApp.SaveAs, TestApp.Dialog and TestApp.Ok. I could instead keep one file's copy and have the others derive from a shared base class. But TestApp already holds the shared plumbing, so a static home there is simpler than an inheritance chain across xunit classes.

For the shared NewDocument I take DocumentType rather than an int. The radio buttons appear in the order of DocumentType, so (int)type picks the right one, and callers write DocumentType.Image, GIF or Animation instead of a number. The edge case is that this ordering is an assumption, so the helper should assert that the selected document's Type equals the requested type. It should also use Assert.IsAssignableFrom<T> instead of a bare cast. A wrong radio choice then fails with a clear message rather than an InvalidCastException. DocumentTests asks for DocumentViewModel only, while this file asks for the concrete ImageDocumentViewModel, GifDocumentViewModel or AnimationDocumentViewModel. The generic parameter serves both. The shared version runs the NewDocumentCommand from the Filebar directly rather than looking it up by image. That is fine, since both run the same command.

Saving moves to the shared SaveAs, which goes through the save dialog and waits for the written file. It returns the file's path, so the sprite helper can drop its own Path.Combine with Designs and "walker.pcgf" and pass the result straight to ReadWhenWritten. The story test only needs the side effect. It keeps its own File.Exists check on story.pcaf, and the return value can be ignored. ReadWhenWritten stays useful in the sprite helper, because the frame count is read from the bytes after the asynchronous write closes the file.

The behaviour carried over has to stay intact. The unsaved-changes message from an earlier test is still answered with No. CloseDialogs runs first, so a dialog a failed test left open cannot block New. Dialog<T> still accepts an owner for nested dialogs. The constructor's fallback of making an image document when the current one isn't an ImageDocumentViewModel now passes DocumentType.Image.

There is no new app behaviour to test. The check is that the existing suites still pass through the shared helpers: the sprite is written with three GIF frames, and the story saves as story.pcaf and reopens. The document tests should still reopen images, two-frame GIFs and animations as the right view-model types. A wrong kind should now fail on the type assertion inside NewDocument.